When the viewer reports an exception, the report should say which snapshot was open: its path, whether it is a sampling snapshot, the environment it was captured in (such as the command line) and the active tab. Today these details are formatted and then thrown away, so crash reports arrive with nothing about the snapshot. That makes failures that depend on the snapshot hard to reproduce.

The method formats three blocks of text into a shared StringBuilder. The first covers storage: path, sampling mode, measure unit and section count. The second covers the environment section: OS, profiler build and .NET runtime, and probably the command line too. The third gives the active tab's root name and view type. Before each block it sets sb.Length to 0, and the old comment admits that only the last block is left when the method returns. Nothing ever reaches ex, so the exception gets none of this. I want each block stored in ex.Data under its own key ("Snapshot storage", "Snapshot environment", "Snapshot tab") right after it is built, before the next reset clears the builder.

Writing each block as soon as it is built, rather than gathering everything and writing once at the end, matters because of the tracker. When TryGetComponent<PerformanceTabTracker> finds nothing, the comment says there is no tab data, and that branch probably returns early. With the per-block approach, the storage and environment details are already attached in that case. Separate keys also keep the blocks readable in the report. The comment about resets needs rewording to say that each block goes into the data before the builder is reset. A test should open a snapshot and call ProvideExceptionData. It should then check that the joined Data values contain the path, "Is sampling: yes" and the command line, which proves that both the storage block and the environment block survive.